VRARDISelector keeps a public LaserHand field that holds the hand GameObject, yet nothing seems to read it. Only LaserHandSet matters. This is part of a wider cleanup of unused state across the project. The selector should track only whether a laser hand exists and which GraphicRaycaster has focus.

Today SetLaserHand stores the given GameObject in LaserHand and sets LaserHandSet to whether Hand is non-null. As far as I can tell, the stored reference is never read. Keeping it exposes a public field that looks meaningful in the inspector and to other scripts. It also holds a reference to a hand object that may be destroyed. I could make the field private, but that still keeps dead state. Deleting the field and its assignment is the cleaner fix, in line with the other trims: the applied-behaviours list, the console's Visible/OnGUI, and the discovery Timeout.

The public SetLaserHand(GameObject) signature and the null guard on Instance stay the same, so callers don't change. LaserHandSet still becomes false when Hand is null. I need a project-wide search for any LaserHand reads, including scene or prefab serialized references, before removing it. A test should check that SetLaserHand(null) clears LaserHandSet, that a non-null hand sets it, and that nothing happens when Instance is null.